The per-object animation update in the animation tracks decides which kind of animation it is handling twice. There is an outer switch on the type bits, and inside its default branch a second switch on the same bits, guarded by a "running or held" check. This makes the position, rotation and scale handling hard to follow. It also hides the rule that an animation which has just ended without holding must stop affecting the object. I want the three transform kinds handled as clear peers of the image animation case. That rule should be stated once and plainly, and position, rotation and scale results must stay exactly as they are today.

Right now the loop over tracks first updates running and held state. It then switches on `anim.m_flags & ANIM_TYPE_BITS`. The image case, and whatever other explicit case sits beside it, sends frames to the object. Every other type lands in `default`. There, only if `track.m_running || track.m_held`, it computes `Value(anim, frame, frac, ended)` and switches on the same type bits a second time. Position scales the XY value by `Map.MAP_SCALE * track.m_force`, optionally rotates it by the start rotation when `ANIM_INHERIT_ANGLE` is set, adds it to `m_status.m_pos` and sets `movesPos`. Rotation adds `value.Z * track.m_force`. Scale blends the XY value towards one by the force. The double dispatch exists only because the active check and the value computation were hung off `default`.

I plan to compute `active` and `value` once, before the switch. A short comment will say that an animation which has ended without holding gives no value. Position, rotation and scale then become their own top-level cases, each guarded by `if (active)`. I prefer this to keeping `default` with a flattened body, because `default` silently catches any future type. The arithmetic inside each case stays identical, so positions, rotations and scales should come out the same. A type that matches none of the explicit cases did nothing before and will still do nothing.

There is one real difference. `Value` is now evaluated for every track, including image animations and inactive tracks, where before it ran only for active tracks that fell to `default`. Its result is simply unused in those cases. I still need to check that `Value` is cheap and cannot misbehave for an image animation or for a track that has ended. For example, it must not index keyframes that an image animation lacks, or read past the last frame when `ended` is true. If it can, the call has to move back behind `active`, or be limited to the transform types.

Tests should pin the existing behaviour. A running position animation must offset the object by value times `MAP_SCALE` times force. The same animation with `ANIM_INHERIT_ANGLE` must rotate that offset by the start rotation. Rotation must add `Z` times force, and scale must blend towards one by force. An animation that ends with the loop-hold flag must keep applying its final value. One that ends without it must contribute nothing on the update where it ends, and `movesPos`, `movesRotation` and `movesScale` must stay false for it. Image animations must keep sending the same frames.